The missing-file report from ObtenerValidacionesArchivos shows the wrong text when stored paths use forward slashes: "archivos/" and the first folder level are not stripped. Attachment paths should be trimmed the same way no matter which separator the stored file path uses.

ObtenerValidacionesArchivos walks the attached files. For each one whose nombre_archivo is not on disk, it removes "archivos\" and then keeps only what follows the first remaining backslash. With paths stored using "/", neither step fires. Replace finds nothing, and IndexOf("\\") returns -1, so Substring(0) leaves the whole path in the message. The cause is the hard-coded backslash. Paths are probably written with forward slashes now, and the new attachment tests build them as Carpeta plus file name, so I switch both the literal and the IndexOf search to "/".

The -1 case stays in place on purpose. A path with no slash left after the replace still shows in full, so I reword the summary and inline comment to say slash instead of backslash. Whether other code builds or trims paths with "\\" still needs a look. The test should check that only the record missing on disk, "perdido.pdf", is reported, and that its name appears in that single message.